Many view model files carry using directives that nothing in them uses, such as leftovers for vessel rating, aggregates and proxy objects. They add noise and warnings and make dependencies look wider than they are. Clean them up without changing behaviour.

This file imports EvraTo.Framework.Common.Model.Aggregate, the two VesselRating namespaces (model and view model), and EvraTo.Framework.Common.ProxyObjectService. As far as I can tell, nothing in the file uses any of them. The likely cause is copy-paste between view models. The other files in this cleanup have the same kind of leftovers, for example ShipSure enumerations, CrewListManager and OfficeHazOccModule. Removing these directives only tidies imports; it doesn't change behaviour. I keep everything still in use, including the static import of Enumerations, the Vessel and Icons model namespaces, ModuleNavigation and StringResources.

The risk is in extension methods and types that resolve only through a removed namespace. If one of them does, the build breaks instead of behaviour changing, so a clean compile is the real check. I also need to make sure that dropping a namespace doesn't make a short type name resolve differently or become ambiguous. Existing tests for these view models should pass unchanged. I'm not adding a new test, because the work changes no behaviour.